The project record page builds its detail-record selection criteria by calling an oddly named method, `d`, on `RecordSelectCriteria`. Elsewhere the record classes are moving to an explicit filter-adding call with the `Equal` operator. This page needs to match them so that it keeps compiling and keeps filtering detail records by the current project's ID.

Right now the page takes the current `ProjectRecord` and creates a `RecordSelectCriteria(true)`. It then adds an equality condition on an encoded field name against `project.ProjectId` by calling `criteria.d(...)`. The name `d` is unclear. The objective and issue records are switching their equivalent calls from `BeginNesting(..., EqualTo, ...)` to `AddFilter(..., Equal, ...)`, so `AddFilter` with `RecordFilterOperator.Equal` is probably the filter API now. This page already passes `Equal`, so the operator stays the same. Only the method call changes to `AddFilter`, which keeps the arguments and the meaning. I leave the encoded field string untouched.

I could also tidy up the chained `a()` accessor calls and the `g()`/`h()` casts nearby. That is separate work, though, and could change behaviour, so I don't do it. I should check that `AddFilter` adds a plain condition rather than opening a nested group, because the old name gives no hint either way. A test should confirm that the page's registered record table holds only detail records whose project ID equals the displayed project.